When one of the SlaveTrade levels (Navigator, Stacking, Flower and the others) is started directly rather than through the menu, it does not run as part of its mission. Only the adventure scenes handle this, with ad-hoc code. Every level builder should say which mission its levels belong to. Cursor setup should also be done the same way in each builder, not copied by hand.

Right now the Navigator builder's attribute lists only its three scene names, "Navigator", "Navigator2" and "Navigator3". Nothing ties them to the SlaveTrade mission. The adventure builder handles this itself: inside Build, it sets GameController.get.spawnMissionName when MissionController.get.currentMission is null. That fix only covers the adventure scenes, and each builder would have to repeat it. I'd rather state the mission once, as a mission = "SlaveTrade" field on the LevelBuilder attribute. The code that runs a builder then probably handles the null-mission case in one place. That code still needs a look to make sure it does this before Build runs, and still leaves an already running mission alone.

The cursor line in Navigator builds a MouseCursor by hand around Make.Texture. Other builders do it in their own way: with two statements, with a local helper, or through Assets.Cursor. I'm pointing all of them at one shared Make.Cursor. A test should start each level directly and check that the mission gets set and the normal cursor has its icon.